On the login screen, nothing shows that work is going on while credentials are being authenticated, so the screen looks frozen. Also, after a log-out the session list comes back, but tapping a session does not sign in again. The busy indicator should show during authentication, and a session tap after log-out should start a fresh sign-in.

Today the background work item calls engine.Sync.Engine.Authenticate with no indicator shown. IsLoading is set to true only inside the success branch, after the call has returned. So the indicator never covers the network round trip, and on failure it never appears at all. I'll set IsLoading to true before the call and back to false right after it, so the indicator covers the wait whatever the result. The success branch then no longer sets it. Whether later success steps, such as clearing FormulaireModel.Pwd, need their own busy state still needs a look.

RechercheDerniereSession reloads SessionsList when the list is shown again. IsAuthenticated probably stays true from the last sign-in, so a tap on a session is treated as already signed in. Resetting it at the top of that method restores a clean state. Tests should check that IsLoading is true during Authenticate and false afterward on both success and failure, and that IsAuthenticated is false once RechercheDerniereSession runs.